The SDK bridge class has picked up some noise that makes the platform-specific branches harder to read and review. These include an empty region marker wrapped around a single payment call, format strings held in one-off local variables, an explicit conversion inside string concatenation that does nothing, and redundant parentheses around simple expressions. I'd like these spots tidied so each platform's payload reads as one clear expression. Every string sent to the SDKs must stay exactly as it is, because the platforms parse these space-separated payloads by position.

The class builds a space-separated string for each SDK platform and passes it either to Pay or into infoUpdate for role reporting. Several branches have clutter that adds nothing. The fengjiand payment branch wraps its one Pay call in an unnamed #region/#endregion pair. That collapses a single line in the editor and only adds vertical noise. The yijie and uc/uc2 role-info branches declare locals called content and content1 that are used once, as the format argument to string.Format on the next line. The ljapp branch calls roleData.vipType.ToString() in the middle of a + concatenation. The ycx branch wraps ServerConfig.serverId in parentheses before calling ToString, and the joystick direction parser has doubled parentheses around dir[1].

None of this is a bug. It is readability debt. The one-off locals are the most worth removing. Because they sit inside switch cases without their own braces, they share the switch's scope, and that is likely why the second one had to be named content1. Inlining the literal into string.Format removes both names. The next person adding a case then doesn't have to invent content2.

The main constraint is that every payload stays byte-for-byte the same, since the SDKs split these strings by position. I check each edit against that. Inlining a format literal that was held in a local produces the same string. Removing #region markers has no effect on compiled code. Dropping the parentheses around ServerConfig.serverId and around dir[1] changes nothing, because there is no operator inside them whose precedence could shift. The vipType case needs the most care. In C#, string + object calls ToString on the operand, so for a value type the text is identical. If vipType were a reference type holding null, the explicit call would throw where concatenation yields an empty string. That would only differ in a case that currently crashes. It is probably an enum or int, and I'll confirm the declaration before relying on that. I leave the existing comments alone. That includes the one about the ljapp recursion through enterType and the note that float.Parse throws on a missing or non-numeric part, since the edits don't touch those behaviors.

I considered going further. I could convert all the concatenation branches to string.Format or interpolation for consistency, or move the repeated ServerConfig.serverId/serverName pieces into a helper. That would touch many more platform branches at once and make it much harder to check that nothing changed. I'll keep this pass to purely mechanical edits. Nothing outside this file depends on these local names, since they are locals.

For verification, a test worth having fixes sample roleData, server id and server name. It then asserts the exact infoUpdate strings for yijie, uc, ljapp and ycx, and the exact Pay argument for fengjiand, captured before and after the edit. A joystick test should check that "x y" still parses into position.x and position.y, and that a single-token input still throws.